The OIB driver's SDK log forwarding no longer builds, because it refers to the logger's warning level as Warning and the logger now names that level Warn. Warnings from the SDK must still be filtered by the configured level and forwarded to the driver log as warnings, as before.

The forwarding code maps an SdkLogLevel threshold to the Logger.LogLevel values that pass it. At Information it passes Info, Warning and Error, dropping only Debug. At Warning it passes Warning and Error. A switch then calls the matching method on _log, and the warning case calls _log.Warning. The enum member is now Warn, which probably came with the logging library that changes alongside this file, so each Logger.LogLevel.Warning reference fails to compile.

The fix is to rename those three references to Logger.LogLevel.Warn and touch nothing else. The SdkLogLevel.Warning name belongs to the SDK's own enum and stays as it is. The _log.Warning method call also stays; it still needs a check that the method keeps that name. A test should confirm that a Warn message passes at the Information and Warning thresholds, is dropped at Error, and reaches _log.Warning. Other uses of LogLevel.Warning across the solution still need a search.